This view model's mode checks and Home button use names that no longer match the app's mode and page definitions. The menu mode should hide the menu options, quick order mode should show quick order search, and Home should return to the master-detail page as the navigation root, as other screens do.

Right now `DisplayMenuOptions` is true whenever `AppMode` is not `ApplicationModeType.Home`. `DisplayQuickOrderSearch` requires `ApplicationModeType.QuickOrderShowRetrieve` plus `DisplayMenuOptions`. `HomeCommand`, after `ActionLockCoordinator.CanActionExecute` passes, calls `NavigateForwardAndMakeRoot(DestinationMappings.Home)`. The other view models are moving to one naming scheme: login and the mode change both make `DestinationMappings.MasterDetailPage` the root. So the "home" root in this app is probably the master-detail page. The default mode here should be `ApplicationModeType.Menu`, and quick order mode should be `ApplicationModeType.QuickOrder`. I'll point all three references at those names rather than adding aliases, so every screen uses the same vocabulary.

Once the default is `Menu`, `DisplayQuickOrderSearch` is true exactly when `AppMode` is `QuickOrder`, because that value already differs from `Menu`. I'll keep the `DisplayMenuOptions` term anyway so the intent stays clear. The doc comments still say "default (home) mode" and probably need a wording check. Tests should pin down three things: `DisplayMenuOptions` is false only for `Menu`; quick order search shows only for `QuickOrder`; `HomeCommand` makes the master-detail page root only when the action lock allows it.